The quantity/price dialog settings still mark their title and message text arrays with the generic `Language` editor data type, which is being retired. Both fields should be tagged as per-language text, like the matching dialogs, so the editor keeps offering one entry per language.

Right now `title` and `message` carry `ORKEditorArray(ORKDataType.Language)`. `message` starts as `ArrayHelper.CreateArray(ORK.Languages.Count, "")`, one slot per language. `title` relies on `autoLangSize` in its `useTitle` layout, and its help label lists the %q, %qm, %p and %t placeholders. The project is moving away from the catch-all `Language` member, so these attributes have to name a more specific type.

Other settings classes pick different replacements: `String`, `Text`, `TextField` and `Localization`. I'll use `TextLanguage` here. It matches the research and question dialogs, which have the same title/message pair, and it keeps the per-language intent of both arrays. A plain `String` would probably drop that per-language handling. The initializer, the `useTitle` layout and the placeholder labels stay as they are.

A test should confirm that the editor still shows one field per configured language for both arrays. It should also confirm that saved text reloads into the right slots, and that the quantity and price placeholders are still replaced at runtime.